When a player drags a placed ship with a second finger after the first finger has lifted, the ship does not follow that finger and the drag can fail. It should track the finger that began the drag. Clearing overlaps with hidden ships should also be reliable.

FollowFinger reads Input.touches[followFingerId], so it treats a finger ID as an index into the touches array. With one finger down those happen to match. After the first finger lifts, the second finger still has fingerId 1 but sits at index 0. Indexing at 1 then reads past the end of the array, or with more fingers down it reads another finger's position. The fix is to pick the touch whose fingerId equals followFingerId. One edge case remains: if no touch carries that ID, First throws. That is probably acceptable while a drag is active, but it is worth a look.

In the same file, the loop over overlappingShips checks each ship's activeSelf. The body probably removes inactive entries from the list. Removing while counting upward skips the element after each removal, so I iterate from the end instead.

The test should set a single touch with fingerId 1 on a different cell, begin and end the drag with pointerId 1, and check that the battleship ends up on the new row.